In one navigation state, the center button shows the menu picture, but pressing it triggers the pay action instead of opening the menu. Users who tap what looks like Menu end up in the payment path. The center button should open the menu, matching its picture.

In this state the code sets centerButtonImage.Source to BUTTON_MENU, but its Tag is a new VELRELINNavigationButton_Pay. The Tag is probably what the click handling reads to decide which action to raise, so the center button raises pay. Meanwhile the right button already carries a VELRELINNavigationButton_Pay Tag and is hidden until a caller shows it. So the center button both mislabels itself and duplicates the pay action that is meant to stay hidden. The existing comment even describes this mismatch.

The fix is to give the center button a VELRELINNavigationButton_Menu Tag, so its action matches its picture. I keep the right button's pay Tag and Hidden visibility as they are. The handler should already treat the menu type the same way other states do, but that still needs a check. A test should set up this state and confirm that pressing the center button raises the menu action, not pay, and that the right button stays hidden.